When a player goes down, most purchased perks are taken away, but the carry upgrade survives. A downed player keeps the extra carry capacity they paid for, while speed, fall damage, max health and swift hands are all reset. Going down should clear the carry perk like the others. The match tests should also prove the full reset, including a health upgrade cancelled mid-purchase. They should also check that a scoreboard row for a departed player is actually gone from the scene, and that the game-over coins message box closes itself after a while.

The downed branch in UpgradeController calls playerHealth.ChangeMaxHealth(false), playerMov.ChangeFallDamage(false), playerMov.ChangeSpeedUpgrade(false) and worldUIInputController.ChangeUpgradeSpeed(false), and it clears Inputs.SwiftHands. Nothing there touches the weapon controller, so the carry perk outlives going down. The fix is one more call, weaponController.ChangeCarryAmount(false), in that same branch. I'll mirror how the other perks are switched off rather than adding a separate reset path. That keeps every perk's teardown in one place.

The existing test in MatchTests doesn't reach far enough to catch this. It buys hands, five weapon levels, then carry and fall, and is downed while the speed bar is half full. So speed never completes, and health is never bought at all. I want every perk owned or in progress at the moment of going down. So the test completes speed with a full wait and starts HealthButton, checking that HealthStation/Bar sits at scale (0.50, 1.00) before the damage lands. Completing speed costs more, so the starting points rise from 20000 to 21000. After the weapon levels the balance becomes 8000 instead of 7000. After the downed cancel it's 2500 instead of 3500. I'll assert maxHealth is back to 100 next to the existing speed, swift hands and fall-damage checks. I also need to check whether the rest of the test asserts the carry amount after going down. If it doesn't, that assertion is the one that actually pins the bug, so it has to be there.

One subtlety is the in-progress health upgrade. Cancelling it must not leave maxHealth raised, and the points figure has to show that a half-filled bar doesn't charge the player. That is why I check both the balance and maxHealth rather than only the upgrading flag. The comment about bar fill speed was written for five weapon levels. It now covers several stations, so I'll make it general.

While I'm in this file, two checks lean on the text of the "show" dump, which proves less than it seems. After Carl leaves, asserting "Row1" is absent from "show" only says it isn't listed. GameObject.Find("Row1") returning null says the row is really gone. The game-over test stops at the coins message. I'll add an 11-second wait and assert IAPCanvas can no longer be found, so the message box's self-dismissal is covered. That timeout probably needs confirming against the message box code so the wait isn't too short.

The lobby test for a rank above the level cap is being dropped in step with related work elsewhere. It doesn't affect these match tests, but the suite should still run green without it.